The Drow Ranger changes to damage handling do not behave as intended. The Butterfly check that should open the native bear (block) gate, and the armor adjustment that should zero positive armor while keeping negative armor, are not applied to the right values in TakeDamageProcess. The hook either breaks the method or changes the wrong value. Both effects should apply to the already-loaded values the game uses.

Both cursor searches use MoveType.AfterLabel. That leaves the cursor in front of the matched instructions: before the ldfld of "bear" and before the ldfld of adaptiveArmorValue that feeds the Add. My emitted code therefore runs before those values are on the stack. The delegate taking (count, HealthComponent) needs the loaded bear value beneath it, and for the armor I need the finished sum. Emitting before the match makes the delegates take whatever is on the stack at that point, so the stack is wrong or the IL is invalid. Switching both searches to MoveType.After puts the cursor after the last matched instruction. For the bear gate, that is after the ldfld; for armor, after the Add, so the delegate gets the sum plus the argument pushed by Ldarg_1.

The throw-on-miss guards and the rewind to index 0 stay the same. Each TryGotoNext still takes only the first match. I need to check whether the bear field value is the count itself or goes through another step before the branch. A test should cover two cases: a hit on a target with Butterfly but no bear stacks should take the block path, and the armor used should go from 50 to 0 while -20 stays -20.